The IMAP search-criterion code and the Imap client around it use names that say little about what they are. The marker objects that stand for the parentheses in a SEARCH command are called BraceCharacter, and the set of messages that a criterion can match is called ImapMessageIdCollection, even though it is an IMAP message set. I want both to read as what they are, with the message-set type named ImapMessageSet, which callers pass to ImapCriterion.MessageSet. The search strings the client sends must stay exactly as they are now.

ImapCriterion builds a SEARCH command in two steps. ApplySearch walks the criterion tree and adds tokens to a flat list. Most tokens are strings, but the parentheses are added as BraceCharacter.Open and BraceCharacter.Close objects. ToString then joins the tokens with single spaces. It finds the parentheses by reference comparison, so it puts no space right after an opening one and none right before a closing one. A leaf node keeps its keyword or its ImapMessageIdCollection in query[0]. The MessageSet property returns query[0] when it is that collection type.

Nothing here is broken. The trouble is that the names hide what the code does. "BraceCharacter" suggests a curly brace, but the objects mark the start and end of an IMAP parenthesised list. "ImapMessageIdCollection" suggests a plain list of IDs, not an IMAP message set. The files around this one are getting readable names too, such as ImapChannel, IAsyncOperationOwner, ReadResponse and WriteCommand. This file should follow the same pattern, with ImapListMarker for the markers and ImapMessageSet for the set.

The change should be a pure rename with no change in behaviour. ToString depends on Open and Close being single shared instances, because it compares with (object) reference inequality. So the renamed type must still expose exactly one Open and one Close object, and its definition needs a look to confirm that. The leaf branch of ApplySearch passes ImapListMarker arguments through as objects and turns everything else, including DateTime values via GetIMAPDateCode, into strings. That split has to stay, or ToString would see the braces as text and put spaces around them. For the brace type a direct rename is enough, since it only marks tokens. The message-set type appears in the public MessageSet(...) signature. Renaming it means callers update their code, and I accept that as part of giving the API honest names. A type alias would hide the problem without fixing it.

The edge cases are all in how the braces are placed. NOT wraps its single child in a pair of markers. The OR builder, ApplySearchInternal, handles a count of two directly. For larger groups it splits at (start+end)/2 and wraps each half, which keeps nesting near log2 of the child count. Every Open and Close in both branches has to use the renamed markers. If one is missed the code will not compile, which is a useful check. The comments that describe query[0] and the token list also name these types, so I update them in the same pass. Otherwise they would point at names that no longer exist.

Outside this file, the type definitions themselves need renaming, and every other reference to them needs a look. That includes whatever parses or builds message sets, and any XML documentation that cites the old names. I will not guess at those places; I will search the project for them.

A test should confirm that the output is unchanged. It should build a NOT criterion, a two-way OR, and an OR with more children, then check that ToString gives the same strings as before, with no space after an opening parenthesis and none before a closing one. It should also check that MessageSet(null) still throws ArgumentNullException for "messageSet". Finally, a criterion made from an ImapMessageSet should return that same instance from the MessageSet property.